In the duck-climb mini-game's camera code, references to the player data and the aspect-ratio helper are written inconsistently. Some use fully qualified names that repeat the namespace, such as miniGameDuckClimbOne.PlayerData and miniGameDuckClimbOne.aspectset. One nearby line already uses the short PlayerData form. The qualified names make the scrolling and clamping conditions long and hard to read and review, and the mix of forms makes it unclear whether different things are meant. The request is to write these references one consistent way, with no change to how the camera follows, eases or clamps.

The camera update works in two branches. In the running branch, the camera may ease downward. If PlayerData.groundY is below the camera's y minus aspectset.vertExtent plus 0.5, posCam.y moves a fraction 1/scrollSpeed of the gap toward groundY. Then posCam.x follows PlayerData.positionOnScreen and is clamped so the view's left edge stays at -9.975 or right of it and its right edge at 1.25 or left of it. In the other branch, isRun1 is set to false and x is clamped against -11.44 and 11.44 instead. Every reference to PlayerData and aspectset in these blocks is written as miniGameDuckClimbOne.X, except the posCam.x assignment in the second branch, which already uses plain PlayerData.

The code sits inside namespace miniGameDuckClimbOne, so the prefix is redundant wherever the short name resolves to the same type. The plain PlayerData reference in the second branch already compiles, so the short form works for PlayerData. I probably only need to confirm that aspectset is also a type in this namespace. I also need to confirm that nothing in the enclosing class, such as a field, property or nested type, is called PlayerData or aspectset. Such a member would shadow the namespace-level type and silently change what the short name binds to.

I am removing the prefix rather than adding it to the one plain reference. The short form is already in use, it is shorter, and it is idiomatic inside the owning namespace. A using alias would add machinery for no gain. The comparisons, the constants -9.975, 1.25, -11.44 and 11.44, the 0.5 margin, the scrollSpeed division and the cameraSpeed increment all stay exactly as they are. This is purely a rename of how the members are reached. Nothing else in the file should need to change, and no other file depends on how these references are spelled.

A test, or a quick play-mode check, should pin down that behaviour is identical. With known values for horzExtent and positionOnScreen, the clamped posCam.x should still land on -9.975 + horzExtent or 1.25 - horzExtent in the running branch. It should still land on ±11.44 ∓ horzExtent in the other branch. The y easing should still apply only when groundY falls below the bottom edge plus 0.5.